When a test drives the UI through the Ui module and a dialog pops up that nobody answers, the test run hangs forever and has to be killed by hand. Separately, the dialog answerer can hit the same still-open form twice and type its reply or click into it again. I want a stuck UI thread to fail the test with a clear timeout message, and each dialog to be answered only once.

Run currently calls host.Invoke with the test body, so the calling thread blocks until the body returns on the UI thread. If the body opens a modal dialog that the answering timer does not dismiss, Invoke never returns and the whole run hangs with no diagnostic. I'll switch to host.BeginInvoke and wait on the returned AsyncWaitHandle with WaitOne(60000). If the wait expires, Run throws a TimeoutException saying the UI thread is stuck, e.g. in an unanswered dialog. Otherwise it falls through to the existing failure check as before. failure is only read after the wait succeeds, so its value is settled by then. On a timeout the UI thread stays blocked, so later calls will probably time out too. That seems acceptable because the first error names the cause.

In the timer handler, a form that has been answered can still be open and Visible on the next 50 ms tick, for example while it is closing. It is not in known, so it gets picked again. I'll keep a module-level answered list, skip forms in it, and add each form right after t.Stop(). The list is never cleared, but holding references to closed forms is harmless in a test helper. Tests should check that an unanswered modal makes Run throw TimeoutException rather than hang, and that a reply is applied to one dialog only once.